Our SQLite data-access classes bind their positional ? placeholders with parameters named "0", "1", "2" and so on. SQLite itself numbers placeholders from 1, so every name sits one below the slot it fills. In the patient record queries and inserts, the address-template and prescription-tree code, and the startup seeding of printConfig and userCategory, a reader who matches a parameter to its placeholder by name gets the wrong slot. The names should follow SQLite's 1-based numbering everywhere, so that each one matches its placeholder's position and values keep landing in the same columns as today.

Every command in the sickPerson data class uses bare ? placeholders and adds values with AddWithValue under string names starting at "0". The insert binds nine values, uuid through sortIndex. The update binds seven column values and then the id for the WHERE clause. The date-range search binds startDate and endDate and, when a name is given, two more wildcard patterns. The remaining lookups bind one or two values. The comment above the insert says the placeholders are positional, so values bind in the order they are added and not by these names. As I read that comment, the current behaviour depends only on the order of the calls.

The problem is the names themselves. SQLite numbers its parameters from 1, and ?NNN syntax and the native bind indexes count the same way. Our "0"-based names are therefore off by one from anything a maintainer would compare them with. When someone lines up "3" against the third ? in an update, they are actually looking at the fourth value. That is how a column shift slips into a review unnoticed. It also probably means that a provider which tried to match these names to ordinals would resolve them wrongly. I have not checked how our System.Data.SQLite version treats digit-only names. Either way, names that agree with the positions they fill take away the risk.

I am keeping the order-based binding and only renumbering each call from 1. Another option is to rewrite the SQL with named placeholders such as @patientName and bind by those names. That would make order irrelevant, but it touches every statement text, including the inserts that have no column list and depend on the table's column order. It is a far bigger change than the problem calls for. The order of the AddWithValue calls has to stay exactly as it is, because the comments and the statements depend on it. In the update, the id moves from "7" to "8" and stays last, matching the WHERE placeholder.

The conditional search needs a closer look. startDate and endDate become "1" and "2". The two wildcard patterns, now "3" and "4", are still added only when name is non-empty, so the command text for that branch presumably gains its two extra placeholders under the same condition. I will confirm that the placeholder count still matches the bound count in both branches. The sortIndex/patientName lookup still binds the same pattern twice, once per ?, and the comment explaining why moves along with those calls.

The same renumbering has to happen in every other class that follows this pattern, because the convention should not differ between files. That covers the printConfig and userCategory seeding, where a null id lets AUTOINCREMENT assign the key and userCategoryID is bound twice. It also covers the prescriptionTree insert and its select and delete, and the userAddressTemplte search, insert, update and delete. Afterwards I want a project-wide search for any remaining AddWithValue("0", and for any name that skips or repeats a number.

For tests, the property to pin down is that nothing moves between columns. Insert a sickPerson with distinct values in every field, read it back by id, and compare each field. Run the update and confirm that only the targeted row changes. Run the date-range search with an empty name and with a name, and check that both bind and return the expected rows. Then do the same round-trip for an address template and a prescriptionTree node, and check the printConfig seeding, where five rows should share one timestamp.